The order-audit test does not check that the customer's mail notice is queued when an order is audited. It also seeds each shop's freight row through the order's navigation property, not by order id the way the order program writes it. The test should confirm that a push task exists for the audited order, using seed data that matches how production stores it.

Today the fixture adds each CustomerOrder2Shops row inside the item loop and links it with s.CustomerOrder = order, before the order has been added or saved. The model is tightening FK_CustomerOrder2Shops_CustomerOrders so that the order end is One instead of ZeroOrOne. Seeding through the navigation property before the order exists also hides how the real program writes these rows, which is by the order's id. So I will save the order first. Then I loop over order.CustomerOrderItems and add one freight row per item, setting OrderId = order.OrderId and ShopId from item.ShopId.Value, and save again. The .Value is fine here because every fixture item sets ShopId. Each item also gets its own shop (9100 + i), so there is still one freight row per shop.

For the audit test, I keep the existing total and auditor assertions. I add a check that db.MessagePushTasks contains a task whose BussinessId equals order.UniqueId. Title, Message and CnMessage in the generated model become nullable. This is probably because the queued notice leaves some of them empty, and the old non-nullable setters would otherwise reject it.